In the item detail window, the lookup that finds which monsters drop an item keeps its matching drop tables in a variable called `itemDropIndex`. That name suggests a single index, not a list of drop-table records. It should be renamed so the code says what it holds and readers don't misread the loop.

The method collects every ITEM_DROP_DATA whose ItemIndex contains `_index`. It then loops over them, and for each one it gathers the MONSTER_DATA entries whose DropIndex equals that table's Index. The result is held in `itemDropIndex`, yet it is a List<ITEM_DROP_DATA>. The loop also reads `itemDropIndex[i].Index`, which reads like indexing into an index. That is confusing next to the `Index` and `DropIndex` fields. I'll rename it `itemDropList`, in keeping with the neighbouring `monsterList`.

This is a pure rename of a local variable. Its three uses are the declaration, the loop bound, and the lambda inside FindAll, and all must change together. The lambda captures `itemDropList` and `i` while the loop runs, and FindAll evaluates it at once, so the capture behaves the same as before. Behaviour does not change, including a monster appearing once per matching table. The only check needed is that it compiles and that an item's source monster list looks the same as before.